Several test classes start the dock by instantiating the hard-coded class "Dalsara.plus4revitDock16.Start" via reflection. This ignores the .addin manifest the real host reads. Each copy differs slightly: one passes nonPublic, one asserts the result, others discard it. Tests should start the add-in the way the host does, from what its .addin names, through one shared path.

In this file, a private static StartDock creates the IExternalApplication with Activator.CreateInstance. It uses the type "Dalsara.plus4revitDock16.Start" looked up in the ApplicationControllers assembly, calls OnStartup on a fresh UIControlledApplication, and throws the Result away. Another test class has nearly the same helper but passes true for nonPublic and asserts Result.Succeeded. A third has its own variant that also writes UpdateSettings first. If the .addin's FullClassName ever changed, these tests would still pass while the real host failed to load the add-in.

I am putting the loading in a single public TestHost.StartDock. It reads Dalsara.plus4revitDock16.addin from beside the assembly through Host.Program.Load and returns the OnStartup Result, so each caller can decide whether to assert. The helper in this file goes away, and its two callers, the app-listing test and StartWithArgumentsFile, call TestHost.StartDock directly. Here I keep ignoring the result, as the helper did. The optional host parameter is there so a caller can reuse its own UIControlledApplication. Tests should still reach the same apps and arguments-file behaviour as before.